The "Pass/Fail Test Analysis" setup fails when YMin or YMax is already present in its parameters, because it tries to add the default ±1000 limits a second time. Limits that are already there should be kept, and defaults should fill in only what is missing.

Right now SetupDefault unconditionally calls _parameters.Add for FTSAnalysisOptions.YMin (-1000) and YMax (1000). If _parameters is a dictionary, which the keyed Add suggests, a second Add of an existing key throws. That happens if a caller has already supplied limits before setup runs, or if SetupDefault is called more than once. Assigning through the indexer would avoid the throw, but it would silently overwrite the user's limits with the wide defaults. So I'll guard each Add with ContainsKey, treating the defaults as fallbacks only.

The check is per key, so setting only YMin still gets the default YMax. _name is still assigned as before. I should probably look at which constructors or callers populate _parameters before calling SetupDefault. A test should pre-set YMin to a custom value, run setup, and confirm there is no exception, that the custom YMin survives, and that YMax is 1000. Another test should confirm that both defaults appear when nothing is preset.